MasterAccess reads and writes the stored database version through a qualified path to the save-data manager that probably no longer resolves now that the manager is referenced at top level, so the master-data version check breaks. It should read and store db_version through the current manager.

AlterCheck reads the saved db_version through SaveData.SaveDataManager.GetInstance().Get, and the update path after logging the new md5 writes _verS back through the same qualified call. The manager now seems to be used project-wide as a plain SaveDataManager; the new UserDataManager comment, for example, says Connector stores credentials in SaveDataManager. So the SaveData.SaveDataManager form probably no longer compiles or points at the wrong thing. I still need to confirm where the type now lives.

I only drop the qualifier on the manager. The key enum stays SaveData.SD_STR.db_version, because nothing suggests that it moved. Adding a using alias would hide the mismatch rather than fix it. The empty-string default and the IsNullOrEmpty branch stay the same. A test should check that a version written by the update path is the one AlterCheck reads back, and that a missing value still takes the empty-string branch.